In item_o, the random roll that decides which direction an item turns is stored in a local called `ha`. That name says nothing, so the rotation logic is hard to follow. Give the local a clear name without changing any behaviour.

There are two branches in item_o that pick a random rotation. Each one draws an int from Random.Range(0, 100) into a local named `ha` and checks it against 50. Below 50, rot_y_r takes a positive range: 150–180 in one branch and 0–180 in the other. At 50 or above it takes the matching negative range. The name `ha` hides the fact that this is just a coin flip. In both places I'll rename it `ran` and keep the comparisons exactly as they are, including the inclusive `<= 100` bound. The int overload of Random.Range excludes 100, so that bound is probably never reached, but changing it isn't part of this cleanup.

The local is declared and used only inside each else block. That means nothing outside those blocks needs updating, and the two declarations don't clash. I'm doing a rename rather than rewriting the roll as a boolean so the logic stays identical. Other scripts are getting similar tidying of temporary names. Behaviour should stay the same, and a test only needs to check that each roll still sends rot_y_r into its matching range.